The map collection types are still called GalvatecMap and GalvatecMapEntry, with subtypes such as GalvatecDoubleMapEntry and GalvatecVector3dMapEntry. They should be called HsbMap, HsbMapEntry and so on everywhere. The point is consistent, current naming across the formatters and the code that calls them.

In this XML type formatter base class, the protected constructor takes a GalvatecMap. EntryOut stores the result of GetMap().GetMapEntry(PositionInMap) in a GalvatecMapEntry before writing the key attribute. The map types are being renamed to the Hsb prefix throughout the library, so this file has to switch to HsbMap and HsbMapEntry or it will not compile against the renamed collections. The JSON formatters, XmlPLineTypeFormatter and the CSG brep helper need the same rename. In some JSON formatters that also leaves a using lordaLio.Helpers directive that can go.

I am keeping the local variable name galvatecMapEntry. Renaming it is purely cosmetic, and the JSON handle and double formatters use the same name. Behaviour stays exactly the same: the same element tag, the same key attribute, and the same treatment of null values. The existing round-trip tests for XML serialization should pass unchanged. A build of the whole solution is the main check, because any leftover reference to a Galvatec type will break it.